Some string handling in the PPCMCheck mail-checking code is noisy. String results get an extra `ToString()` call they don't need, and a couple of variables are cleared right before being set to new values. The behaviour should stay exactly the same, and the code should be easier to read and maintain.

Three spots do work that changes nothing. In the data reader, the quote-stripped text is `theData.Replace( "\"", "" ).ToString()`. In `SendMsg`, the +OK path returns `retStr.Substring( 3 ).ToString()`. `Replace` and `Substring` already return strings, so calling `ToString()` on them just hands back the same value. In the message loop, after a `+OK` reply, `toppart` and `headr` are set to "" and then right away `headr` is reassigned to "From:" and `toppart` to the result of `ParseData( headr, retStr )`. The empty assignments are dead stores.

I'll take out the redundant `ToString()` calls and the two blank assignments and touch nothing else. `ParseData` gets `headr` only after it holds "From:", so the order of evaluation stays the same. There are no null cases to worry about, because `Replace` and `Substring` never return null. No other code needs to change. A test should check that header parsing and the three-character prefix stripping give the same strings as before.